An index server's EDGE Drive role owns collections, but today those collections do not follow the role's lifecycle. Adding the role should create them. Removing the role, or deleting the cloud, should remove them. The document preview test should also register its index server under the role it really represents.

The preview test seeds a subclient and marks the index server as successful. It then writes a cloudRole row with roleId 2 straight into the store, refreshes the engine info with the REVIEWSET caller, and posts a GetDocPreview request for w3p-1 with the keyword tax. The other test now treats roleId 7 as the EDGE Drive role, whose collections come and go through UpdateRoles. The w3p content in this fixture is probably drive content, so tagging the cloud with 2 no longer matches what the preview path should resolve. I am changing the seed to 7 rather than calling UpdateRoles here. This test is about preview, not about creating collections, so a direct insert keeps it narrow.

It still needs a look whether the preview lookup now depends on the role id at all. The test should keep pinning that the preview for w3p-1 under this cloudId comes back, with the keyword handled as before. Role creation, deletion and cloud deletion, together with the new EXTERNAL configuration, are covered in the other test.